The tray tests are not reliable under Mono. They build the tray program on the test runner's thread. To refresh the menu they actually open it, and an open menu keeps Mono's pointer grab, so later simulated drags and clicks can go astray. Asynchronous capture code also has no WinForms context to return to. Two flows have no tray-level test at all: scrolling capture started from the menu, and changing where captures are saved and moving the existing ones. The tray tests should run the way the program does and cover both flows end to end.

Today TrayTests creates its TrayApplicationContext directly in the constructor, on whatever thread xUnit happens to use. Each test body runs the same way. The Update helper saves a setting and then calls Menu.Show(0, 0), pumps for 200 ms and closes the menu, so that the menu's opening logic re-reads the settings. ThemeChoicePersistsAndColoursTheMenu does the same at (10, 10) with a 300 ms pump. Other tests drive the program with xdotool drags and clicks. Under Mono a shown ContextMenuStrip takes the pointer grab and seems to keep it, so the next simulated drag can land on the menu instead of the selector.

I want every form to live on one STA thread with a WindowsFormsSynchronizationContext, as in the real program. That matters most for scrolling capture: ScrollingCapture.RunAsync awaits between wheel steps, and without the WinForms context its continuations would resume on pool threads and touch forms from the wrong thread. The shared Ui helper gets a dedicated thread and a Run method that queues a body, waits for it and rethrows any exception with its original stack. The constructor, Dispose and every [Fact] become Ui.Run lambdas. Because a readonly field cannot be assigned inside a lambda, _app and _folder become ordinary fields with null-forgiving and empty initialisers.

To stop opening the menu, I call the private RefreshMenu on TrayApplicationContext through reflection, passing Menu. The tests already reach _tray through reflection, so this adds no new coupling. It also avoids widening the program's surface just for tests. Update and the theme test both use this helper, and the theme test no longer needs to close the menu afterwards.

The new scrolling test lays a 200×700 gradient in a PictureBox inside an auto-scrolling ScrollPanel, in a 240×200 form titled "Larga". Mono delivers the wheel to the focused control, so a 10 ms timer keeps the panel focused, the way another program's window would keep its own focus. The test drags the region from (800, 300) to (999, 499). It then waits up to 10 seconds for a ScrollStatusForm among the open forms and expects a .cpx whose page is 200×700 with source "Desplazamiento". For that to pass, two other things probably have to change. The status form must not take activation and steal focus from the scrolled window. The first capture must also wait for the area under the selector to repaint, and each step must wait until the screen stops changing, since smooth scrolling and slow repaints otherwise produce bad shifts.

The location test takes a full-screen capture, refreshes the menu and picks the "Este equipo…" entry under "Guardar capturas en". PerformClick blocks inside the confirmation dialog, so I start xdotool first, with a 1.5 s sleep, to move the pointer to (640, 400) and press Return. The test then waits up to 10 seconds for the file to appear under StorageLocations.LocalFolder. It asserts that the original file is gone and that SaveLocation is now "local". A remaining risk is that Return might not land on "Yes" if the dialog's default button differs. That still needs a look.

Separately, opening the library folder relies on shell execute, which Mono cannot use on a folder, so it should launch explorer.exe with the quoted path. The other test classes using Ui.Show also need wrapping in Ui.Run so that all forms share the one UI thread.